The type that holds a parsed formula's token list is currently called JpegFormat, which says nothing about what it is and suggests an image format. It appears in public signatures such as AtomNonOctal and AddDefaultItem, so anyone reading or calling the formula parsing and evaluation code is misled about what they receive and pass around. The type should be known everywhere by a name that says it is a parsed token list, TParsedTokenList, because callers have to refer to it. Behaviour must stay exactly as it is. Only the name should change.

Right now AtomNonOctal parses a byte range of formula tokens and returns a JpegFormat. TestNoArgs forwards to it and returns the same type. When the formula is bad and recovery is allowed, AtomNonOctal traces a TRecoveryInvalidFormulaTokens message and returns new JpegFormat(ValidateResult.GetStringIndex<IsTypeFunction>()). That looks like an empty or placeholder token list; otherwise it throws ErrBadFormula. RunObservable pulls one out with tokens.AcceptEvent() and calls AddEdgeToSEL on it. In every one of these places the value is a list of parsed tokens. The name JpegFormat has no link to that, so the problem is purely how readable the type is.

I could leave JpegFormat in place and add a second type or alias with the better name. That would leave two names for one thing and force readers to learn both. A straight rename of the type, with every use updated, is the cleaner choice. I'm not touching the other unclear names here, such as the long hashed-looking property names or local variable names like anyCellReferenceRelative in TestNoArgs. Renaming those is separate work and would make this change harder to check.

The type is used well beyond this file. Other files hold it in fields (PlainText, FtIntl) and take it in constructors and in CombineRights. It also appears in the SweepContext property and its alias property, in AddDefaultItem, in the token-writing helpers (ToHashtable, GetMembersImpl, Test1760, ShiftOverwrite, PutDefault, IsTableChain), and in several places that build the same placeholder on failure. All of these need the new name. The type itself also has to be renamed in its own file. I still need to search for any reflection, serialization or string-based lookup that uses the old name, since the compiler won't catch those. Because AtomNonOctal and AddDefaultItem are public, outside code compiled against the old name will break and must be rebuilt.

A test should confirm that behaviour has not moved. A valid formula should still parse to the same tokens and write out the same bytes. An invalid formula in recovery mode should still produce the placeholder list and emit the trace message. An invalid formula outside recovery should still throw ErrBadFormula with the same row and column.